Tests that reload a scene partway through still call Engine.LoadScene and then Engine.Step(1f / 60) by hand. The rest of each test drives the game through Do("…") commands. Scene loads should be written the same way, so tests read uniformly and setup is less error-prone.

In GameRuleTests, two places switch to the Game scene mid-test by calling Engine.LoadScene("Game") and then stepping one frame at 1f / 60. One comes after the rate-dialog check, the other after Engine.Reset and resetting Application.persistentDataPath. StoreTests repeats the same pattern for "Store". Around these calls the tests already use Do("click …"), Do("stroke …") and Do("key escape"). The manual load-plus-step pair is the odd one out, and the one-frame step is easy to forget. I want to replace each pair with Do("load Game") or Do("load Store"). That relies on the Do command interpreter supporting a "load" verb that loads the scene and advances a frame. I still need to check that it does, or add it, in the shared GameTest helper.

I'm choosing the command form over a new C# helper method to keep the test language consistent. A script-like verb also fits the existing tests. What matters is that the behaviour stays equivalent. After Do("load Game"), the next lines set PlayerPrefs, Player.lives and call SoundController.Instance.PlaySound. They probably need the scene's objects initialized, so "load" must step at least one frame. I'll run the existing tests as they are. They pin this down: the lives and rate logic, the sound-escape sequence, and the Store reload where Do("click Next") must then find "Purchase".